The stage editor's behaviours have no automated tests, so regressions could slip through unnoticed. Resizing a piece should stay within its limits, keep the piece's proportions and keep a flipped piece mirrored. Dragging a piece to the edge should scroll the stage while the piece stays in view. The camera should never leave the scenario, and the minimap slider should follow it. Saving an edited stage should write everything the user changed into the phase, and reopening the story should restore it exactly. These behaviours need tests that pin them down.

The test class already has what I need to drive the editor. SaveStoryAndOpenStage gets a stage open. Do plays presses, drags, releases, clicks and keys. To turns a world point into a drag target, Piece looks up an object on the stage, and Near compares vectors with a tolerance of 0.01. CameraX, CameraLimit, HalfViewWidth and the Shown log let me check the camera and the minimap. The existing tests stop at screenshots, so resizing, clamping, scrolling and the save/reopen round trip are not pinned down at all. I can add coverage without touching production code.

For resizing, I drag topRightControl to several points on the ball. One drag moves mostly sideways, to make sure the smaller axis is raised to match the larger one, so both scale axes grow together to 1.5. A far drag has to stop at 2, and an inward drag has to stop at 0.1. After pressing flipControl, a resize has to keep the negative x scale, expected as (-1, 1, 0.5). The z scale of 0.5 should stay the same throughout. Those four targets cover the uniform rule, the upper limit, the lower limit and mirroring.

For moving a piece, I first drag it into view and check its position. Then I drag it well past the right edge. The stage should scroll until CameraX reaches CameraLimit, and the ball should sit at CameraLimit plus HalfViewWidth. That means its centre stays on the view's edge rather than going out of sight. A similar test drags the background far in each direction. The camera should stop at CameraLimit and at -CameraLimit, with the minimap slider reported at 1 and then 0. In the second test I also press LeftArrow at the limit, to check that the key does not push the camera past it.

The round-trip test is the largest. I move, resize, rotate and flip the ball. I move Lobo's right hand to a point offset from its joint and flip him. Through the side panel I add characters, hide Oveja and change Lobo's expression, then pick a music track and finish. After that I read phase.json with JsonUtility and check the values. The music id should be 2. stage_position_x should be -3, because changing the expression brings the camera to the character. The ball should have position, scale 1.5, rotation 90 and horizontal_flip set. Lobo should be flipped, with expression 2, not hidden, and a hand offset of (1, 1). Oveja should be hidden, and the first image URL should end in 1_0.png.

Float fields saved through JSON are not exact, so I add a small helper that rounds to two decimals. With it I can compare whole tuples in one assertion per object, which reads better than a line per field. Near and Assert.Equal with a precision cover the places where I compare vectors and single values.

To reopen, I dispose the current Player and start a fresh PlayerSession on the same data and exports folders, then log in again. Reopening should play the chosen track ("Ambient: plays calma") and restore the camera at -3. The ball should come back at its position, with scale (-1.5, 1.5, 1.5) and a 90 degree rotation. Lobo should come back flipped, with the hand target at (1, 1) and the face sprite equal to facialExpressions[2] of face1Content. Because Oveja is hidden, only one CharacterBody should be found under charactersContainer. I write expectations only from the intended behaviour; whether each one passes is for the run to show.